The lock-free logic for lazily creating and signalling an async result's wait handle is copied by hand into the WebSockets async result and the Utils SyncAsyncResult. The copies can drift apart, and that race-sensitive code should live in one place that both classes use.

The WebSockets async result signals completion by compare-exchanging `SyncAsyncResult.__globalCompleteWaitHandle` into `_waitHandle` when it is null, and calling `Set` on the handle if one was already there. Its wait-handle getter creates a `ManualResetEvent` in the `_isCompleted` state and compare-exchanges it in. If another thread stored a handle first, it closes its own and returns that one. `SyncAsyncResult` does the same thing with its own copy. Correctness depends on these compare-exchange orderings lining up, so that a handle created during completion is never left unset.

I'll put the two operations on `SyncAsyncResult` as internal static helpers that take the field by `ref`: `SignalWaitHandle` and `CreateWaitHandle`. Both classes will call them. This class already reaches into `SyncAsyncResult` for the global handle, so depending on it is nothing new. A shared base class would tie the two types together more tightly than needed.

Tests should cover these cases:
- Completion before any handle is requested returns the global completed handle.
- A handle requested before completion gets set when completion happens.
- Concurrent creators all get the same instance.